In TomInGameItem, the magnetized-item update stores the point the item is pulled toward in a local variable named just "b". The name says nothing about what the value is, which makes the lerp toward the target harder to read and maintain. The variable should get a descriptive name. Behaviour must not change.

When m_magnetizedTarget is set, the update converts m_magnetizedTargetOffset into world space with m_magnetizedTarget.TransformPoint and stores the result in a local called "b". It then lerps base.transform.position toward that point. The lerp factor is (Time.time - m_magnetizedTime) / 0.5f, so, as the comment says, the item locks onto the target after 0.5 s. Nothing is wrong with how this works; the one-letter name just hides that the value is the world-space destination.

I'll rename it to targetPosition and update its only use as the Lerp's second argument. The variable is local to this block, so nothing else in the file or project is affected. I'm leaving the lerp factor, the 0.5f constant and the comment exactly as they are. This is a rename only, so no new test is needed. Existing behaviour around magnetized items, if it is covered anywhere, should pass unchanged.